Localized string lookups use section names that no longer line up with how the localized resources are organized. The wizard and error strings this code fetches must come from the consolidated resource sections, so users keep seeing translated text, not missing or blank strings.

In this constructor, next to the logger setup, the code fetches two dictionaries from LocalizedStringProviderFactory.Instance. One is for error strings, from LocalizedSection.ErrorStrings. The other is for the setting wizard form, from LocalizedSection.SettingWizardFormStrings. Other parts of the application are being moved onto a smaller set of sections. The system tray, for example, is moving its error and wizard lookups onto LANDANORErrorMessages and SFOUIWizard. So the errors here should come from LANDANORErrorMessages and the wizard text from SFOUIWizard. If I leave the old names, this form probably reads from sections that no longer hold the keys it uses.

I only change the section arguments. The fields, the BackgroundWorker wiring and the logger stay as they are. I still need to check that every key this class reads from localizedErrorStrings and localizedSettingWizardFormStrings exists in the new sections, because a missing key would only show up at run time. A test should build this object and resolve each key it uses from both dictionaries.